The error-to-zero function is missing from the set of fundamental functions reported as taking a single argument. Wherever that classification is used, ErrorToZero can be handled as a function of some other arity. It should be treated like the other one-argument functions such as Abs, Negate or Sqrt.

The switch in this predicate returns true for the one-argument fundamental functions. That set includes the unary operators (UnaryPlus, Negate, Not, OnesComplement, Reciprocal), the elementary math functions, Increment and Decrement, and the trigonometric and hyperbolic functions. A separate group covers Real, Imaginary, Magnitude, Phase and Conjugate. FundamentalFunction.ErrorToZero is in none of these cases, so it probably falls through to the default result. Callers that rely on this classification then treat it as something other than a unary function, even though it takes one operand and maps an error value to zero.

The fix is to add ErrorToZero to the case group that returns true, next to Increment and Decrement. It is a plain scalar unary operation, not one of the complex-number accessors handled further down, so it belongs in that group. I still need to check the callers and any parallel switches, such as evaluation or arity tables, to make sure ErrorToZero is handled consistently there. A test should assert that this predicate returns true for ErrorToZero and that an expression applying it to a single argument is accepted.